In the class that fetches passive invoices from the 2CSolutions portal and reads settings from the database, several local variables have names that say nothing: `fs`, `result1`, and a reused `x` in two reader loops. Anyone maintaining this code has to trace each use to learn what the variable holds, and that slows down reviews and bug fixes in code that touches invoice import and VAT number lookup. The wanted outcome is that these locals get descriptive names, with behaviour, return values and exception messages left exactly as they are today.

The download method gets an array of `DatiFattura` from `gestione.GetFatturePassive(NumeroGiorniDiControllo)` and stores it in `fs`. It loops over the array, fetches each `Fattura` by `IdSdi`, writes the XML and builds the HTML only when neither the pending file nor the imported file exists, and sets `result1` to true when that happens. The method then returns `result1`, which means "at least one new invoice was saved". Two further methods read a column from a `SqlDataReader` into `x`. The first takes "valore" and returns whether it equals "1". The second takes "PartitaIva" and returns it as is. None of these names says what the variable holds, and that is the whole problem. Nothing in the logic is wrong.

I will rename the locals to what they mean: `datiFatture` for the array, since it holds the `DatiFattura` records; `importate` for the flag, since it tracks whether any invoice was imported; and `valore` and `partitaIva` to match the columns they come from. I am keeping the Italian names because the surrounding identifiers and domain types are Italian. Moving to English would clash with `DatiFattura`, `Fattura` and the rest. I am deliberately not touching anything else: the swallowed exception `e`, the path concatenation and the null-and-empty checks all stay as they are, so this pass stays a pure rename.

All of the renamed variables are method-local, so no callers or other files need to change. I still need to make sure every use inside each method is renamed, including the `foreach` source and the `return`, and that the new names don't shadow a field or parameter. The build will catch any misses. Because behaviour is unchanged, existing tests, if there are any, should pass untouched. A focused test could check that the download method returns false when every file already exists and true when at least one is new.